Network-based privacy tests have no reliable way to know when the plugin has finished wiring up to the network plugin after activation. Tests that change networks or read per-network settings right after activating can race that setup. We want tests to wait until network privacy is actually available, failing cleanly on timeout.

The sandbox helper can already poll Output.Records past a mark for a line starting with a given prefix. It checks every 50 ms until timeoutMs runs out and returns false on timeout. That works for logged events. But the point at which network-based privacy becomes usable is probably not a single log line. Its last step is the plugin subscribing to the network plugin's NetworkChanged notification. So I'd rather poll the real state: _Agent.Plugin.NotifyingList containing NetworkContextEvent.NetworkChanged. A log prefix could appear before the subscription is in place, or be worded differently.

I'll add WaitForNetworkPrivacy with the same shape as the existing wait: a loop in 50 ms steps, a 10000 ms default, and true or false rather than throwing, so callers can Assert.True on it. It needs the Network contract namespace imported. The new network privacy tests call it in their ActiveOnHome setup right after Activate. Those tests should pin down that after activation on "Home" the plugin has seen the network plugin go Active, and that Home is marked active for both features.